Across the game code, local variables carry vague or misleading names: `player1`, `enemy` for a player, `list`, `num`, `vector2`, `cbI`, `l`. The sound attenuation code should name the first player clearly so its intent is obvious, without any change in behaviour.

In the sound volume code, after computing the falloff volume, I fetch the player at index 0 from `PlayerManager.Instance`, cast it to `PlayerController`, and use its camera's `Position2D` to build `targetDirection` from the source. The variable is called `player1`. That name suggests a 1-based index even though the lookup is index 0, so I am renaming it to `firstPlayer`. This matches the wider naming cleanup, where names like `enemy` for a player loop variable and `cbI` for a checkbox index are being replaced too.

This is a rename of a local only. The null check, the cast and the direction calculation stay exactly as they are. I am not pulling the lookup into a helper or iterating over all players, because that would change which listener is used. There is no new behaviour to test. A build and the existing behaviour checks should be enough, and the positional audio should sound the same as before.